Repository calls that write immediately use different names for the same "save right away" option. Depending on the service it is `saveChanges`, `autoSave` or `save`. This makes service code inconsistent and easy to get wrong. Every caller should use the single repository option name `saveNow`, with unchanged behaviour.

In this service, `UpdateAsync` and `DeleteAsync` on `_aDLoaderSettingsDomainRepository` pass `saveChanges: true` so the write is committed before the method continues. The cache comment depends on that: the rebuild must read the committed row, and a failed update throws before the cache is touched. Other services spell the same flag `autoSave` or `save`. The repository option is being unified as `saveNow`, so the named argument here must follow. Otherwise this file no longer compiles against the repository signature. I keep the value `true` and the order of operations exactly as they are, so the commit-then-cache behaviour does not change.

The other renamed callers need the same one-word edit: the profile, user-role, budget, budget-value, cost-type and purchase-order services. Any remaining caller still using an old name should be caught by the compiler. A test should check that after an update the cache rebuild sees the new row. It should also check that a delete is persisted immediately and still reports success when no row matches.